When building the install queue, items are considered whenever their command is install or reinstall, even if their package never made it to disk. The installer then gets work it cannot do. Only items whose package is actually on disk should be considered.

Right now the selection loop over m_dicAllCommands considers an item if its DownloadCommand.DownloadStatus is alreadyDownloaded, or if its InstallCommand equals InstallCommands.install or InstallCommands.reinstall. Those two enum members are only aliases for Install and Repair. So in practice every Install or Repair item passes the check, whatever its download status. A failed or skipped download can still be queued for the installer. The doc comment describes the same loose rule. The cause is this command-based shortcut.

I'm making the download status the only gate, so the condition checks alreadyDownloaded alone. The existing DownloadOnly exclusion and the handling of items that need a restart stay untouched. Everything else falls through to alreadyReplaced. I'm also dropping the lowercase install and reinstall aliases from the enum, because keeping them invites the same confusion. Any other code that still uses those names needs a look and has to move to Install or Repair. A test should pin two cases. First, an Install or Repair item whose download status is not alreadyDownloaded ends up alreadyReplaced and is not queued. Second, the same item with alreadyDownloaded is queued.